Lab scripts compare and assign `Lab3D.mouseState` as bare integers, 0 for released and 1 for pressed. Readers have to remember what each number means, and comments keep restating it. Mouse-state checks should state press and release by name, so the intent is plain and typos are less likely.

In this script's `Update`, the glass rod counts as picked up when `gmeBoLiBangFree` is on layer 8, `Lab3D.mouseState == 1` and `isBoLiBnag` is not yet set. Once the state reads 0 with the flag set, the drop is handled and `OnDistance` runs against the two 100 ml beakers. The literals 0 and 1 carry the meaning, and the same pattern repeats across many lab scripts that read or reset the shared static. I'm switching to a named `MouseState` with `UP` and `DOWN`, in place of local constants per script. That one type can be used everywhere and the compiler can check it.

Here I only swap `1` for `MouseState.DOWN` and `0` for `MouseState.UP`; the logic stays the same. Every other script that compares or assigns `Lab3D.mouseState`, and the field's declaration in `Lab3D`, has to change together, or the build breaks. I still need to check whether any code sets a value other than 0 or 1, which would need its own member. Any existing test should still pass unchanged: the rod is picked up only on DOWN while on layer 8, and the beaker check runs on UP.